This multi-select menu control throws a NullReferenceException whenever one of its menu items has no Tag. Tag defaults to null in AddMenuItem, so it happens easily: opening the drop-down, setting ValueTags, or building the tag list from Values all fail. Items without a tag should work by their text and simply never match by tag, and a null entry in ValueTags should not crash. The control should also free its menu when it is disposed, and the one layout rectangle that is sized by the caption width should use the combo width.

Right now every place that reads an item's tag calls m.Tag.ToString() without checking it. The drop-down path refreshes ticks with _values.Contains(m.Text) || _valueTags.Contains(m.Tag.ToString()). The ValueTags setter fills valtes with s.ToString() and then tests valtes.Contains(m.Tag.ToString()). The loop that turns _values into tags tests _values.Contains(m.Tag.ToString()). AddMenuItem takes Tag = null by default, and its doc comment even says that items used with ValueTags need a non-null Tag. So any untagged item breaks all three paths, and a null inside the ValueTags collection breaks the setter too. I want to honour the rule the comment should state: an untagged item is found by its text and never by a tag.

In the tick refresh I guard the tag test with m.Tag != null, so untagged items are ticked only by text. In the ValueTags setter I use s?.ToString() so a null entry does not throw. For each item I then choose by tag: an untagged item stays selected if _values already holds its text, and a tagged item is matched through valtes. That way, setting ValueTags does not silently drop text-selected untagged items. I could instead give untagged items a fallback tag such as their text, but that would change what the tag getters report and mix text into tag lists. In the loop from _values to tags I skip untagged items, so null never lands in the tag list.

Two smaller fixes go in with this. The control owns menu but never disposes it, so I override Dispose(bool) and dispose it when disposing is true, before calling base. One branch of the rectangle calculation computes Width - _captionWidth - 2 with width _captionWidth. That looks like the combo area sized by the caption width, so I change it to _comboWidth in both places. It is worth checking which callers use that rectangle for hit-testing or painting.

Tests should cover: opening the drop-down with an untagged item present, setting ValueTags that contain null, and keeping an untagged text-selected item after ValueTags is reassigned. The tag list built from Values should never contain null. Tagged items should still be matched by Tag.ToString().